The position cost column in the spread window's trade data can only show a value computed from the fill. An opening fill with zero cost always shows "--". The spread window needs to set its own cost text, including a zero cost for the latest opening fill, and that text should be shown as given.

The cost property on this data item is read-only right now. Its getter returns "--" when combOffsetFlag is "0" and positionCost is zero, and in every other case it formats positionCost with two decimals ("f2"). That means a caller cannot make an opening fill with zero cost display "0.00" or any other text the spread window has worked out. I'll add a setter backed by a private nullable string field, positionCostText. The getter returns that field first when it isn't null and otherwise falls back to the existing rules. I'm not changing positionCost itself, because other code probably reads its numeric value and should keep seeing the real number.

Null means "not set", so every item nobody touches keeps the current formatting. An empty string is different: it is a real override and would show a blank cell. Once the text is set, it wins even if positionCost changes later, so whoever sets it needs to keep it up to date. I still need to check where the spread window would assign it. Tests should cover three things: the unset case still returns "--" for an opening fill with zero cost and "f2" formatting otherwise; a set value is returned unchanged, including "0.00" on an opening fill; and setting null goes back to the computed text.